Constraints that build joints express their source geometry (axis, point, plane, frame, direction) in an inconsistent way. They use the first body's Tag, cast to IPositioningFrameProvider, and fall back to absolute coordinates when the Tag is null. The destination side, by contrast, always uses the second body's Frame. Source geometry should always be expressed relative to the first body's own frame, so both sides agree and the result no longer depends on what happens to be in Tag.

In both the axis-to-point and axis-to-plane constraint builders in this file, the source axis comes from GetAbsoluteAxis. It is then converted with the AbsoluteDisplayPositioningFrame of inFirstBody.Tag, but only when Tag is non-null. An untagged body therefore gets an absolute axis, which is wrong for a joint that expects body-relative input. A Tag of any other type makes the cast throw. Meanwhile, the sibling constraints already make destination geometry relative through inSecondBody.Frame. The source side is the odd one out, and it couples geometry to an untyped slot.

I'll replace the conditional with an unconditional inFirstBody.Frame.ToRelative on the source axis. Guarding on Tag or type-testing it would keep the dual behaviour, so I'm not doing either. The same replacement goes into every other constraint that has this pattern: plane, point, frame and direction sources. I'll also fix their comments, which contrast the source's Tag with the destination's Frame. Any reversal step stays after the frame change, as it is now. What I still need to check is whether the display positioning frame and the body's Frame coincide for tagged bodies; if they don't, joint results for those bodies shift. Tests should cover an untagged first body with a non-identity Frame and confirm the axis ends up relative to that frame. They should also cover a body whose Tag is not an IPositioningFrameProvider, and confirm it no longer throws.